When a campaign resource arrives from central in more than one video format (for example 3gp and mp4 under the same resource id), the formats do not end up beside each other. The first format is stored at a base path. A later format for the same, already known resource is written under a different base name. As a result, the stored path no longer points to every format, and the cleanup that deletes a resource's files by its shared prefix misses some of them. Every format of a resource should sit at the resource's single stored path, differing only by extension.

In the synchronisation form, each incoming resource row gets a target path. The code takes the file name from `urlRecurso` without its extension, prefixes it with `kDirectorioVideos`, and passes it through `Utilidades.GenerarNombreFichero`. It then appends `"." + extension` to form `rutaCompleta`. The comment there claims that every format of a resource therefore shares the base path `ruta`, and that the wildcard delete depends on this. That holds only if `GenerarNombreFichero` returns the same base every time. It probably makes the name unique when something already occupies it. So the second format of a resource, processed after the first has been saved, likely gets a fresh base name rather than the first one's.

Later, when the resource is already known locally, the code only looks up `idRecursoLocal` through `taGenerica.RecuperarRecurso(drSWRecurso.idRecurso)`. It never consults the path the resource already has. That is where the mismatch comes from. The local `RECURSO` row keeps the first format's base path in `rutaFichero`, while the new format is written wherever `rutaCompleta` happens to point.

I don't want to alter `GenerarNombreFichero` itself. Other callers probably depend on its uniqueness behaviour, and a genuinely new resource should still get a name that does not collide. The narrower fix goes in the known-resource branch. After recovering `idRecursoLocal`, I fill `dtRecursos` through `taRecursoLocal.FillByIdRecurso` and rebuild `rutaCompleta` from `dtRecursos[0].rutaFichero` plus the incoming extension. New resources keep the generated name, and known resources reuse their stored base path. I also rewrite the comment near the name generation so it says the shared prefix comes from this reuse, not from `GenerarNombreFichero` alone.

Some points need checking. The file write or move for this row has to consume `rutaCompleta` after this branch, presumably inside the `tipoRecurso` switch that follows. If it happens earlier, the reassignment does nothing. The row from `FillByIdRecurso` should always exist, because `RecuperarRecurso` just returned an id for it, so indexing `[0]` should be fine. A null `rutaFichero` would still break it, though. I also leave `ruta` untouched and only change `rutaCompleta`, so I need to look at whether anything downstream uses `ruta` for a known resource. If it does, that use would still carry the generated name. Re-downloading an already stored format now overwrites the same file rather than creating a sibling, which is the behaviour I want.

The existing sync test already serves a 3gp file for resource 91011 and checks that `anuncio010.3gp` lands under `kDirectorioVideos` with one `ASIGNA_FORMATO_VIDEO` row filtered on `'3gp'`. I extend it so the fake central also serves `anuncio010.mp4` ("video mp4"). The dataset gains a second `ObtenerRecursosCampanyasEmisor` entry with the same `idRecurso` 91011, the same URL and file name, extension `mp4` and `prioridad` 2. That way the second format is processed while the resource is already known.

The test then needs to pin down two things. First, reading `rutaFichero + ".mp4"` from the new campaign's row returns "video mp4", which proves the mp4 landed at the stored base path beside the 3gp. Second, the `ASIGNA_FORMATO_VIDEO` count for that resource, with the format filter dropped, is 2. The remaining assertions stay as they are: the audio, the 3gp content, the renamed campaign and the deleted one.